In the street-tile pass of the procedural generator, the neighbour bit values are named oneWay, twoWay, threeWay and fourWay. Those names read like connection counts, but they are direction flags (up, left, right, down). The rotation branches for Corner1Way, Corner2Way and Corner3Way are hard to check because "threeWay" really means "right", not "three connections". The names should say which neighbour each bit stands for, so that anyone adjusting a tile rotation can see which directions a mask combines. Generated maps and rotations must stay exactly as they are.

For each cell, the loop looks at the four neighbours (cellUp, cellLeft, cellRight, cellDown). A neighbour sets a bit only when it exists and is a Street or Corner cell. The bits are combined with OR into mask, and the code then switches on what looks like the number of connections. In case 1 it compares mask against single bits. In cases 2 and 3 it compares against ORs of two or three bits to choose a rotation of 0, 90, 180 or 270. If no combination matches, it falls back to CellType.Street. The comment above the masks already says bits are up=1, left=2, right=4, down=8. The variable names contradict that comment.

The values themselves are correct. The trouble is that oneWay, twoWay, threeWay and fourWay sound like "how many ways the street branches", and that is the same vocabulary the Corner1Way/Corner2Way/Corner3Way enum uses. So a line like "if mask == threeWay then rotation 180" inside the one-way corner case looks nonsensical. Reading "(oneWay | fourWay | threeWay)" in the three-way case as "up, down, right" takes a mental lookup every time. That is where rotation mistakes would creep in.

I'll rename the four locals to upBit, leftBit, rightBit and downBit and keep the values 1, 2, 4 and 8. The names then match the comment, and every comparison states its directions. I'll keep them as plain ints rather than switching to a [Flags] enum or class constants. An enum would force casts throughout the OR expressions and the switch, and it would widen what is meant to be a local readability fix. It would also leave upMask and the rest to be retyped. The order of operands inside each OR stays as it is, for example (downBit | rightBit). OR is commutative, so rewriting the order gains nothing and adds noise.

I need to confirm that each reference maps one-to-one: oneWay to upBit, twoWay to leftBit, threeWay to rightBit, fourWay to downBit. That covers the four mask assignments and every branch in cases 1 to 3. I also need to check that no reference further down in the method still uses an old name. If one did, the compiler would catch it. The straight-run note in case 2 mentions values 9 and 6 numerically. That stays correct, because 9 is up+down and 6 is left+right under the unchanged values. I'll also check the rest of the switch, beyond the branches I'm touching, for any remaining use of the old names.

The same cleanup of misleading local names is going on in a few other places: curPlayerExecTime in GameManager, fasIsAlive in PlayerController, and thisBoxCollider in HoleSphereTrigger, which actually holds the other collider. Those renames are separate from this one and don't interact with it.

Nothing about behaviour should change, so a test should pin the existing rotations down. For each of the single-neighbour masks, the four L-shaped pairs and the four T-shaped triples, it should check the streetType and rotation assigned. It should also check that the straight pairs 9 and 6 fall through to the street handling as before. Ideally the test builds a small grid by hand and runs the pass, and the same assertions pass before and after the rename.